In the rubber-band sample form, custom colors picked in one of the left/right button color dialogs are lost. The next time either dialog opens, it shows the old set instead of what the user just defined. The form also leaks resources. The option, color and About dialogs it creates are never disposed, and the paint handler makes a new pen for every rectangle on every repaint without releasing it. Custom colors should carry over between the two color dialogs. The form should clean up what it allocates, since sample code gets copied into real applications.

Right now each color handler builds a ColorDialog, hands it m_customColors, seeds Color from the matching button color, and copies Color back only on OK. The comment says both dialogs start from the same m_customColors array. That sounds shared, but ColorDialog's CustomColors works on a copy: it copies on set and returns a fresh array on get. Edits made inside the dialog never reach the field. That is why custom colors vanish. The fix is to read colorDialog.CustomColors back into m_customColors after the dialog closes. I'll reword the comment so the next reader doesn't fall into the same trap.

I'll read the custom colors back whether or not the user pressed OK. Custom colors are saved in the palette independently of the chosen color, so a user who defines some and then cancels probably still expects them to stick. Only the selected button color stays gated on the OK result, and both handlers behave the same way.

For the leaks, dialogs shown with ShowDialog are not disposed on close. So the two button-options dialogs, the two color dialogs and the AboutDialog each need an explicit Dispose once their results have been read. I'll call Dispose after the result-handling code rather than wrap the bodies in using blocks, because the results are read from the dialog after it closes and this keeps the existing structure intact. In the paint loop, the Pen for each DrawRectangle entry goes into a using block. Each rectangle can have its own color, so one cached pen wouldn't work.

A test should define a custom color in the left color dialog, press OK or Cancel, then open the right dialog and check the custom color is there. Repainting many rectangles should not steadily grow the GDI handle count.